The rate and accumulator handling in the MQTT receive path still refers to enumeration types that the rest of the plugin no longer uses, so the project does not build cleanly. Other modules (serial devices, change options, device history settings) have the same problem. Make this code use the enumerations the project now defines, without changing behaviour: the Change, per-minute and per-day rate modes and the Midnight accumulator reset must work as they do today.

Today the derivative block tests iNextRateInt against eDerivativeInterval.Change, Minute and Day. Change publishes the filtered value directly, and it is also allowed when dRateTimeDiff is 0. Minute multiplies the per-second rate by 60, and Day multiplies it by 1440. The later publish into sSourceRate picks between dRateValue and dFilteredValue using the same Change test. The accumulator branch tests .AccumReset against eAccumReset.Midnight. The project now uses different enum types for these settings, so these references have to move to the current ones.

I am mapping by stored value, not by name, because iNextRateInt and .AccumReset come from saved settings. Change becomes RateIntervals.None, Minute becomes PerMinute, and Midnight becomes AccumTypes.ResetDelta. The Day branch is where I have to be careful. The member I map it to is RateIntervals.PerHour, yet the branch multiplies by 1440, which is minutes per day, and the comment still says Day. Before I settle on that, I need to check which RateIntervals member actually carries the value that used to mean Day. I also need to check that this name and factor pair is not silently wrong. The Midnight comment on the reset branch stays as it is.

The same work is needed elsewhere. Serial becomes SerialDevice in HSPI, ChangeOption becomes MyChange there, and eDeviceHistoryAll becomes HistorySaveOption in the Database module. A test should cover the rate cases. Going from 100 to 160 over 30 s gives 2 per second, 120 per minute and 2880 on the 1440 branch. The None mode must publish the filtered value even when dRateTimeDiff is 0. The reset case should give 50 for a reading of 1250 against a baseline of 1200, and 0 when the reading is below the baseline.